Reading a workbook's chart and embedded-report options currently rewrites the source Excel file whenever the read finishes. If opening fails partway, an Excel process can be left running in the background. Reading should leave the file untouched and should not leave Excel behind on failure.

Right now the method declares `thisApplication` without initializing it. In the try block it creates Excel and opens the workbook, and the catch simply returns false. If the Application object comes up and the workbook open then throws, nothing quits or releases that Excel instance, so it probably lingers as an orphaned process. To fix that I initialize `thisApplication` to null. In the catch, if it is non-null, I call Quit wrapped in its own try/catch and then call Marshal.ReleaseComObject. The null check covers the case where creating the application itself failed.

At shutdown the code calls `thisWb.Close(true, thisFileName, false)`, which saves back to the same path. This method only reads options, so saving is pointless and could change the file's timestamp or content. I change it to `Close(false, Type.Missing, false)` and keep DisplayAlerts off so no prompt appears. A test should check that the file's bytes and modification time are unchanged after a read, and that a failed open leaves no Excel process running.